The SharePoint test suite covers library existence and similar web-service calls, but nothing covers the path a user actually takes to archive a file: opening the add-document form for a library and folder, letting it fill its fields from the library's field definitions and the chosen file, and pressing OK. We want a test that drives that form end to end against a fresh library. It should check that the user sees the success message, the file lands in the right folder with its content intact, and SharePoint can find the item. A regression here silently breaks archiving for operators.

The existing tests call SharepointWebServiceClass functions directly, such as LibraryExist against listService. They never open SharepointAddDocumentForm, which is what ShowAddDocumentForm presents and which the 013 ImmediataSharePoint path reaches. I want a test that builds a uniquely named library ("Report" plus a short GUID fragment), clears its rows in SharePointTabelleDettaglio, and registers four fields: PathOrigineFile and NomeFileSuSharePoint with True, NomeFilePadre and Note with False. Then it initializes the service, creates the library and a "Vendite" folder, writes a small PDF-like file, and calls ShowAddDocumentForm with an Operatore scripted to press btnOK on the form.

The Operatore helper identifies the form by name, so the form has to set Name = "SharepointAddDocumentForm" in its constructor. Otherwise the helper probably can't match it. A second risk is a test that hangs: if the form opens but the helper never acts, ShowDialog blocks forever. I'll give the StandIn timer a tick counter. After more than 300 ticks it closes every open form and records "chiusa: " plus the form name in Messaggi. That turns a stuck dialog into an assertion failure instead of a hang. Per the comment I'll write, that should take about a minute, but the real time depends on the timer interval, which I still need to check.

The test should pin down three things. First, exactly one message is captured, and it contains "Archiviazione del documento eseguita correttamente". Assert.Single also catches an extra error box or a forced close. Second, the file under VELLELIO_SHAREPOINT_ROOT/library/Vendite/venduto.pdf reads back as the original text. Third, FolderGetItemID returns a non-empty ID for it, so the document is visible through the list service and not merely copied on disk.